Several player action coroutines, and some health-effect calculations, carry explicit casts that add nothing, for example casting the player to Character when it is passed to the state viewer's Init, or casting a value to float before multiplying it by a float literal. These casts clutter the code and hide intent. They should go, with behaviour left unchanged.

In this coroutine, while CollectiveFarmer's readyToFightKing is false, each loop pass instantiates a StateViewer and calls Init with (Character)player and a Timer of nbMinute * 60L. Since the same cast appears at the other StateViewer.Init call sites, the player value is probably already typed as Character or something derived from it. If so, the cast is a no-op. I drop it here and at the matching call sites so they read the same. Before I do, I check the declared type of player and Init's overloads to make sure removing the cast doesn't change overload resolution or break compilation. I leave the loop, the timer argument and the wait untouched.

The same cleanup applies to the health-effect methods. There, (float) on Food.WeakestFood.Value is redundant when it is multiplied by 0.4f or 0.3f, because the value is promoted to float anyway, and the (int) truncation stays. I want this to be purely cosmetic, so the checks are simple. The project should build, and the existing play-through behaviour should be identical: state viewers show the same timers, and the health effects return the same integers.